In the ad boost popup, the local variable that holds the extra boost time is named offlineTime, yet it has nothing to do with offline time. This misleads anyone reading the code. The name should describe what the value is, with no change in behaviour.

AdsBoostPopupDisplay subtracts adsBoostRemaining from adsBoostMaxDuration and clamps the result between 0 and adsBoostBonusTime. It then shows that value through Utilities.ConvertTime after the text "for an additional ". The value is the extra time a player gets by watching an ad. Calling it offlineTime suggests it is tied to offline earnings, which is probably handled somewhere else. Someone reading it could wrongly connect the two. The popup text itself already says "additional", so additionalTime matches what the player sees.

This is purely a local rename. The variable is declared, clamped and used only inside this method, so nothing outside it needs to change. The arithmetic, the clamp bounds, the string and the width calculation that follows all stay the same. I'm not pulling the calculation out into a helper, because the method is short and the only problem is the misleading name. No new test is needed. At most, a check that the popup text is unchanged for a few remaining-time values, including ones that hit each clamp bound.